The OLAP chart control no longer builds against the current Brinolin.OLAP helper library. The IOLAPDataConsumer interface has been reshaped: its creation event now carries consumer event args, and the set of members it requires is different. The dimension-type and drill-action values the chart uses have also been renamed. The chart needs to compile against the library again and satisfy the interface exactly as it is now. Drill, isolate, eliminate, legend sorting, formula-editor picking and the "can retrieve data" check must keep working on the same column and row containers as before.

The chart currently implements IOLAPDataConsumer through a set of Implements clauses. The OLAPDataConsumerCreated event uses System.EventArgs, and Reset, BeginWriteback, GetMemberNameList, Database, CellSet and AutoExecute are all bound to interface members. GetOLAPDataFromSelection is a plain public function. Container lookups go through DimensionContainer.DimensionType.Dimension for what is really the column axis and DimensionType.Measure for the row axis. The member-action sets are built with DrillAction.Eliminate. All of these names have probably changed or disappeared in the library. The sibling controls are moving to DimensionType.Col, DrillAction.NoDrill and DrillDown, OLAPDataConsumerEventArgs, and they drop the same CellSet and BeginWriteback bindings, so this file is one piece of a wider alignment.

For the interface, I change the event signature to OLAPDataConsumerEventArgs so it matches what the grid control now declares. I remove the Implements clauses for members the interface probably no longer declares, and I add one to GetOLAPDataFromSelection, which it probably now requires. The methods and properties themselves stay public with the same bodies, so any code calling them directly on the chart still works. Only the interface binding moves. I could instead keep stub members to satisfy old names, but the interface is what decides this. Before building I still need to check that no caller reaches Reset, Database, CellSet or AutoExecute through an IOLAPDataConsumer reference, because those calls would stop compiling.

The enum work is mostly mechanical, but the mapping has to be right. Everywhere the code treats DimensionType.Dimension as the axis whose last container gets drilled or isolated, or as the axis-0 member source in hit-testing, it means columns, so it becomes Col. The places that read axis-1 tuples or pick the row container for legend sorting used Measure, and those become Row. CanRetrieveData therefore still requires at least one column container and at least one row container. The "last container" index stays CountDimensions minus 1 of the same type it looks up, so the pair has to be renamed together at each site. Otherwise the index comes from one axis and is applied to the other.

For the two selection paths that build MDXSets, Eliminate becomes NoDrill. That is what the grid now uses for the equivalent member-set operations, and it means the named members are taken as they are, without expanding them. I keep the rest of that logic unchanged. The first point clears the container, or records its dimension and hierarchy. Formula and property members are still skipped in the second path, and the count still advances for every point.

Edge cases stay as they are: an empty selection list, a chart with no column container (GetDimension with index -1), and the axis-0 lookup that assumes every position has the member count of position 0. I leave them alone because changing them is outside this work. Other files also need matching edits: the perspective chart, the grid and the print path all reference the renamed values.

A test should confirm that the chart compiles and can be assigned to IOLAPDataConsumer. It should check that OLAPDataConsumerCreated is raised with OLAPDataConsumerEventArgs. Drilling, isolating and eliminating chart points should act on the last column container. Sorting from a legend item should use the first row container. CanRetrieveData should return False whenever either the column list or the row list is empty.